On start, the fixed, repeat and card entries that fell due since the last run are booked before sign-in and cloud sync. The account's other PCs may already have booked them, so they can be booked twice. Automatic booking should wait until sync finishes, book each entry once, and show the result.

Today Main_Load calls MyFunc.autoProcess before anything else, and only later, after clickMenu(1), does dataSync(1) pull the cloud book silently. Because of that order, autoProcess never sees the mbpAuto rows written by the account's other PCs. It then books fixed, repeat and card items that another machine already booked. The fix is to move the call after dataSync. I also set MyGlobal.isAutoData first. Then, if MyGlobal.isAutoBooksChange is set, I redraw booksMain, because the list on screen is probably already drawn by then.

Moving the call exposes a second problem. On a brand-new book, db2 is opened alongside db on a still-empty file. It then fails with "file is not a database" in autoProcess. So the load routine also has to reopen it with writeDB2 right after writeDB. A test should create a fixed item due today and record yesterday as the last run. It should then start Main twice and check that the item is booked once and that exactly one mbpAuto 'F' row exists for today.